Overlaying data on a PDF template that is not A4, for example an A5 form, does not give output pages of the template's size. The first output page should match the template page. Tests need to be able to build non-A4 template PDFs to check this.

The Pdf class creates its Document as A4 (or A4 rotated when Landscape is set). It calls Open and NewPage, and only then SetPageSize with the template's size. A size set after the page has started probably only applies to the next page, so page 1 keeps the A4 size. I move SetPageSize to before Open so the first page already takes the template's size and rotation. Pages added later, such as page 2, probably keep that size as well. The test helper PdfHilfe.Dokument always builds A4 documents, so A4 templates could never show the bug.

In the helper I add an overload that takes a Rectangle format. The existing overloads forward PageSize.A4, so current callers do not change. I prefer an explicit parameter over a setting on the writer, because the page size belongs to the Document and not to the PdfWriter. The overlay test then uses an A5 template and asserts that both output pages are 420 by 595. Its positions move down to fit the smaller page.